Posting a message to the embedded web page from a background thread can fail, because the WebView2 control's CoreWebView2 property is read off the UI thread before the message is marshalled. Messages should be posted from any thread without cross-thread errors. If the form is closed or WebView2 is not ready yet, the message should still be dropped quietly.

Right now Post checks both IsDisposed and web.CoreWebView2 == null on whatever thread calls it, and only then marshals through Invoke when InvokeRequired. The WebView2 control allows CoreWebView2 to be read on the UI thread only. So a worker thread that calls Post touches it too early, and that probably throws before Invoke is ever reached. The callback inside Invoke already repeats the null check, so the outer check adds nothing there and only does harm.

I keep the IsDisposed early-out and the serialization up front. I drop the CoreWebView2 read from that early-out. The direct path, used when we are already on the UI thread, gets its own null guard, because that check no longer happens earlier. Both paths then read CoreWebView2 only on the UI thread. A test should call Post from a background thread and expect no exception. It should also call Post before initialization and after close, on either thread, and expect the message to be dropped quietly.